The colony tree's search box does nothing. Typing a name does not narrow the list of colonies. When the screen rebuilds, the search box and the "show abandoned" checkbox are not set from the stored state, so they can disagree with what the tree actually shows. The tree should keep only colonies whose name contains the typed text, ignoring case. Both controls should reflect the stored choices.

Today the tree builder reads `SelectedColonyId` and `ShowAbandonedColonies` from the colony management UI state, or falls back to no selection with abandoned colonies shown. In the per-colony callback it skips abandoned colonies when they are hidden. Nothing looks at `ColonyTreeFilterText`, so the typed text is stored but never applied. The widgets are also never written back, so after a rebuild `input_colony_tree_search` and `checkbox_colony_show_abandoned` show whatever the layout defaults are, not the state.

I'll read the filter text next to the other state fields, trimmed, and default it to empty when there is no state. I'll push both values into the widgets on every build. The state stays the single source of truth, which is simpler than having the widgets remember values. In the callback, after the abandoned check, I'll skip any colony whose `meta.Name` does not contain the text under `StringComparison.OrdinalIgnoreCase`. An empty or whitespace-only filter keeps every colony. Whatever command stores the input's value probably still needs a look. A test should send the input's {id, value} payload, check that the tree keeps only matching names regardless of case, and check that the abandoned checkbox state is reflected back in the tree.